The character viewer throws a NullReferenceException when the selected avatar asset has no Animator. Loading stops partway, so the asset isn't set up properly. Assets without an Animator should still load and display instead of crashing the viewer.

In PlunderousCharacterViewer, OnInstantiateAsset assumes assetAnimator is valid. It adds a HeroViewAnimationEventsReceiver to assetAnimator.gameObject right away, and at the end it calls AnimatorUtility.DeoptimizeTransformHierarchy on that same gameObject. If GetAnimatorFromSelectedAsset returns null, the first access throws. That skips the texture setup and the shadow initialization that follow. The base CharacterViewer also sets selectedAssetAnimator.speed without checking for null, so that spot needs the same guard.

I'll wrap each of the two animator uses in a Unity truthiness check on assetAnimator. That check also covers a destroyed Animator, which a C# null check would miss. The texture and shadow code doesn't touch the animator, so it keeps running unguarded. I'd rather guard each use than return early, since an early return would skip that unrelated setup. A test should load an asset with no Animator and confirm there's no exception, the shadow is initialized, and the texture is still applied. Whether animation clip handling copes with no animator probably still needs a look.